The TDR cable list is saved as comma-separated text. A comma typed into a cable's description or gauge therefore shifts the fields, and the file reads back wrong. The grid should refuse such values, and it should never save while a cell holds an invalid value.

The save handler calls dgvTdrCable.EndEdit() to commit the cell being edited, but it ignores the result and goes on to write the file. The file separates fields with commas. The cell-validating handler clears the row's ErrorText and skips the new row. It then checks only column 2 and probably never looks at the text columns. So a description or gauge holding a comma passes through and corrupts the line. I could escape or quote commas on write, but the reader would need changing too. The phone book form makes the same kind of choice: it rejects commas in its own CellValidating handler. Rejecting commas keeps the file format unchanged.

In the validating handler I'll cancel and set an error message for columns below 2 when the formatted value contains a comma. That check comes after the IsNewRow return, so the new row is never checked. Because cancelling makes EndEdit return false, the save method should return early in that case so a rejected edit is never written. A test should type a comma into the description and into the gauge, confirm the edit is refused with the error text, and confirm that saving writes nothing. Commas in other columns still go through the existing column-2 logic.